Several places in GamePlayManager cast the result of Instantiate back to GameObject with `as GameObject`. This happens when the revive floor, the revive back planes and the revive sign are spawned. The argument is already a GameObject, so the generic overload returns a GameObject and the cast does nothing. These casts clutter the code and produce redundant-cast warnings. They should be removed with no change in behaviour.

In the revive setup, m_ReviveMidFloor and m_ReviveSign are created by instantiating Resources.Load<GameObject>(...). The loop fills m_ReviveBackPlane by instantiating a loaded GameObject named background. Each of these calls ends in `as GameObject`. The argument is typed GameObject, so Unity's generic Instantiate<T> returns GameObject and the `as` is a no-op. It also hides the static type, and a reader might think it could silently produce null. I'm dropping the casts rather than switching to the untyped Resources.Load plus a cast, because the typed load already gives the right type.

Behaviour doesn't change. If a resource path is missing, Resources.Load still returns null and Instantiate still fails the same way. Other scripts have the same leftover casts, including editor UI prefabs, GoldFly and the map-object move/path editors. In some, Resources.Load<GameObject> is itself followed by `as GameObject`. Those get the same cleanup. A few `Object.Instantiate(tp) as GameObject` lines in the UI factory are probably worth another look. No new test is needed. The existing revive flow should still spawn the floor, the back planes at every posList position, and the sign, and the project should compile without new warnings.